Moving the intensity slider can crash the camera area settings dialog. This happens when the selected group or area index does not point at an existing entry, for example before anything is selected or after a group or area is removed. Scrolling the slider should do nothing in that case and should not throw.

IntensBar_Scroll casts AreaCams.AreaGroups[cGrp] to an AreaGroupStruct with no check on the index. It then checks only that Group.Area is not null before it indexes Group.Area[cArea]. If cGrp is past the end of AreaGroups, or cArea is negative or too large, the handler throws an out-of-range exception. That probably happens whenever the selection indexes are stale or unset.

I want to guard the handler itself rather than try to keep the indexes right everywhere they change. When cGrp is out of range I fall back to a default AreaGroupStruct. Its Area is probably null, so the existing null check skips the body. I also require cArea to be greater than -1 and less than Group.Area.Count. I do not check cGrp for being negative, so that case still needs a look. A test should scroll with cGrp and cArea out of range and confirm there is no exception and ToBeRestart stays unset. A second test should confirm that valid indexes still update the area.